The telegram element classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods. These hide the base type's members instead of overriding them. A call made through a base-type reference therefore never reaches the element's own serialization logic. The goal is for base-type calls to dispatch to each element's implementation, so marshalling and reference resolution work polymorphically.

This element class declares public virtual Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object). The same signatures probably already exist as virtual or abstract members on its base class. Re-declaring them with virtual starts a new slot that hides the inherited one, so the compiler probably warns about hiding. Any code that holds the element as the base type and calls Marshal runs the base version. The tag, selection ids, attribute header and nested attribute records would then never be written. On read, the records would not be registered by sequence number.

The fix is to mark all three as override. Adding new would only silence the warning and keep the wrong dispatch. Signatures and bodies stay as they are. The same pattern runs through many element classes in the icw2meta and icw2bp namespaces, so they all need the same keyword change. Before switching, I still need to confirm that the base really declares these members as virtual or abstract, or override will not compile. A test should hold an element in a base-typed variable, call Marshal and then Unmarshal through it, and check that the nested records round-trip.